Importing a GeoPackage does not work the way the rest of the import path expects. Picking the GPKG option sets the shapefile flag to "GPKG" instead of the GeoPackage flag, so later steps don't know a GeoPackage is being imported. There is also no way to choose and import a GeoJSON file. Both formats should go through the same file-choosing step as SHP.

NommerFichierImporter picks the dialog title and filter from whichever radio button is checked on Fform1. For RadioButton13 it currently writes "GPKG" into OKFichierSHP. The code that builds the digitisation files after import checks OKFichierGPKG = "GPKG" to put the .AI file beside the original GeoPackage instead of in the scratch folder of converted shapefiles. With the current flag that check never matches, so the output probably lands in the folder that gets deleted. Setting OKFichierGPKG keeps each format's flag separate, though the caller sorts out which importer to run from the radio buttons, not from the flags. I'm not overloading OKFichierSHP with more values, because other code reads OKFichierGPKG by name.

For GeoJSON I'm adding a RadioButton14 branch that sets OKFichierGEOJSON = "GEOJSON", uses resource T0550 for the title and filters on *.geojson. The form's Valider handler sends that choice to ConvertirGEOJSON2SHP, and the post-import step sends the output beside FichierGEOJSON. The flags are never cleared here, so a flag set in an earlier import stays set. That side effect needs a look. The summary comment must now describe all three flags. A test should check that choosing GPKG sets OKFichierGPKG and leaves OKFichierSHP unchanged, and that choosing GeoJSON sets OKFichierGEOJSON.